Several Survey client settings dialogs and wizard dialogs no longer compile reliably because the bare names `Exception` and `Resources` have become ambiguous. These dialogs should again resolve to `System.Exception` and to the project's own string resources, so their help buttons and error handling keep working unchanged.

Today this settings window calls `ShowHelp(Resources.Help_SurveyGlobalSettings)` and catches `Exception`. Both are bare names that depend on the file's using directives. Another `Resources` type or `Exception` type is probably now reachable from these namespaces, so lookup is ambiguous or picks the wrong symbol. I considered writing `System.Exception` in every catch clause, but that is noisy. I would rather put a `using Exception = System.Exception;` alias inside the namespace block. C# checks aliases declared there before the imported namespaces, so every existing catch keeps compiling with no other edit. For resources I qualify the name as `Properties.Resources`. That resolves relative to the enclosing `Autodesk.Map.IM.Modules.Survey.Client` namespace, so it cannot clash.

Behaviour should not change: the same help topic string is passed and the same exceptions are caught. The same fix is needed in GlobalSettings and the wizard dialogs. There I can also drop the unused `GraphicRenderer`, `Models` and `CommandBinding` usings. The real check is that the project builds. A quick test should confirm the help button still opens the global survey settings topic.